The SELDALOR.DeviceManager host no longer matches the current LORLEVEX model library. In this file, the upload call still asks for the dynamic-record-save record type, which does not fit the library's volatile-data naming. The file also carries many using directives for DPI, StdDrive and diagnostic-test namespaces it does not use. The file should upload the volatile data under the current record-type name and keep only the imports it needs, so that it builds cleanly against the library alongside the other DeviceManager files.

Right now the upload path in this file calls adapter.Upload(token, RecordTypes.DynamicRecordSave, data, DateTime.UtcNow, uds). It runs synchronously on the UI thread, and any failure, including one in the header lookup, shows up as an error message. The record type reflects older naming. Elsewhere in the host, the offline-copy push is moving from RecordTypes.RuntimeChanges to RecordTypes.VolatileData, with a comment explaining that VolatileData means the runtime data. So RecordTypes.VolatileData is the name to use here too, probably because DynamicRecordSave no longer exists in the library or no longer means what this call intends.

I'm replacing only the enum value and keeping the token, data, timestamp and uds arguments and the surrounding error handling as they are, so the upload behaves the same apart from the record type requested. The other route would be some compatibility alias, but that would keep the file tied to a stale name. It's better to follow the library's vocabulary the same way the sibling files do. The unused usings go for the same reason. Those are the DPI Device/Module/Instance/Errors/Firmware namespaces, the StdDrive Config, EZW, Diagnostics, DataStructures, Errors, Firmware, Instance, Module and StateMachine namespaces, and Utilities.DiagnosticTest. Some of them may no longer resolve, and none is referenced here. Before deleting each one I still need to confirm this file has no remaining reference to a type from it.

The other DeviceManager files get matching treatment: the import cleanup, Browse(null, (TaskToken)null), the `out` form of SetPrimaryConnectionType, and the corrected LORLEVEX.PresentationModels namespace. A test should confirm that an upload requests VolatileData and still carries the same data, UTC timestamp and uds. It should also check that a failing header lookup still produces the error message.